In the customer iLoad calibration form, after Compute the Burn and verify controls always become enabled, even when the statistics could not be computed (for example, with too few points). Users can then burn a bad calibration. The controls should only be enabled when the computation succeeds.

Right now cmdCompute_Click builds _calSet from the grid and calls ComputeStatistics with _sensor.LoadCapacity. It ignores the Boolean result and then sets cmdBurn.Enabled and verCtl.Enabled to True unconditionally. The fix is to keep that return value and use it for both Enabled properties. The report text in txtCal is still built and shown either way. That seems reasonable, because the user sees what was read. Disabling the controls is enough to stop a burn. An error dialog would add nothing beyond that.

In the data set, the non-linearity for orders 2 and 3 is still gated on the full point count nPoint. It should be gated on the up-only count, since those fits use only the up-only points. The test should check two things. First, a single-point compute leaves both controls disabled. Second, an up-and-down run 0, 50, 100, 50, 0 enables both controls and reports cubic non-linearity as 0.